In the switch over `parameterNumber` that builds the FILTER_2 macro string for TIMP014Bma360_Mic, every case label carries a redundant `(UInt16)` cast. This clutters the code and makes it inconsistent with plain integer case labels. I want the labels written as plain integer literals, with the macro strings produced for parameters 1 to 7 left exactly as they are.

Right now each case label is written as `(UInt16)1` through `(UInt16)7`, and each case formats `macrostring` from `prefix` and one TIMP014Bma360_MicFILTER_2_FILTER_2_* constant (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE). The cast adds nothing. C# converts integer constants in case labels to the switch governing type, and small values like these fit in UInt16. So I can drop the casts and keep the literals. The only thing to confirm is that `parameterNumber` is an integral type, probably UInt16, that can hold 1 to 7. Otherwise the plain literals would not compile. The formatting calls and the parameter-to-constant mapping stay untouched.

I am not turning the switch into a lookup table or any other structure. The goal is only less noise, and a bigger rewrite would risk changing behaviour. Similar switches elsewhere in the file may carry the same casts and could get the same cleanup later. A test should check that each of parameters 1 to 7 still gives the same macro string, and that an unmatched number still falls through the switch without a matching case.